The REMOVE_MEMBER request in BExMember still builds its parameters from the old XMLTagsConst tag names. The rest of the client now names request parameters through the shared BExConstants. Member removal should send the same parameter names as every other request, so the server handles them consistently.

The remove-member routine checks the server state first. It then fills params with the command, the member's CHAVL, the data provider name and the workbook (application) name, keyed by XMLTagsConst.CTS_CMD, CTS_MEMBER, CTS_DATA_PROVIDER and CTS_WORKBOOK_NAME. Finally it calls Application.Process. The new BExProperties.SetProperties already keys its request with BExConstants.cParameterCmd, cParameterDataProviderName and cParameterApplicationName. This routine is the odd one out, and the old tag names may no longer match what the server expects.

I will swap the four keys for BExConstants.cParameterCmd, cParameterMember, cParameterDataProviderName and cParameterApplicationName. The values and the call to Process stay the same. I still need to confirm that cParameterMember exists in BExConstants, and whether other callers still use XMLTagsConst. "REMOVE_MEMBER" stays a literal because I don't know of a matching command constant. A test should check that removing a member produces a request with exactly these four names and the expected values.